Every outgoing command should carry a fresh Olid|counter id, whatever happens during the send. Today a send that probably leaves the method early, by returning or by an exception escaping the try, can leave the counter unchanged. The next command then reuses the same id, and the receiver may treat two different commands as one.

Right now the send method puts the header OLFrameMain.current.Olid + '|' + inindex + "#" in front of the command. It then runs the socket send and receive inside a try with inner catches. Only after that whole block does it advance inindex: it resets to 0 when inindex is greater than 1000000 and increments it otherwise. Any path that leaves before the end skips the advance. That is probably a return inside the try, or an exception that gets out. The counter also stays unchanged for the whole network round trip, so an overlapping call in that time would read the same value.

I'll move the existing wrap-and-increment block so it runs right after the header is built, before any network work. A finally block would also cover early exits, but it would still leave the counter stale during the send. Moving the block is simpler and closes both gaps. The wrap rule stays as it is, with values up to 1000001 before the reset to 0. A test should check that a failing send followed by a normal one gives two different ids, and that the value after 1000001 is 0.